Base repository methods can work on the wrong database context. The shared repository base keeps its own lazily created context from the core factory. The core and LOB repositories each keep a separate one, so a LOB repository's inherited methods can query the core context while its entity set belongs to the LOB context. Looking an entity up by id also fails, because a long id passed to an int key throws. The dynamic view query always assumes a SQL Server connection. Inherited methods should use the derived repository's own context, id lookups should succeed, and view queries should follow the context's actual connection provider.

In RepositoryBaseDefault, the DataContext property lazily fills a private _dataContext from DatabaseFactory.Get(). RepositoryBase and RepositoryBaseLob each declare their own _dataContext and a DataContext property that hides the base one. Their comments already say the base methods read their own field. So every base method goes through the core context from DatabaseFactory.Get(). For a LOB repository, whose context comes from DatabaseFactory.GetLob(), those methods run against a different context than _dbset.

I could give the base a setter, or have the derived constructors push their context into the base field. A better fix is for the base to ask the subclass for its context. I'll drop the base field and make DataContext call a protected abstract DerivedDataContext(). Each derived class overrides it to return its own typed DataContext. The derived properties then get the explicit new modifier, since the hiding is intentional. Their typed access inside the class stays the same, so repositories such as PrioritizationItemRepository keep using DataContext.VwLastPrioritizationItemView unchanged. Any other direct subclass of RepositoryBaseDefault probably has to implement the new abstract method, and that still needs a look.

For the id lookup, Find needs the exact key type. A long id on an int key throws. Keys here are probably int, so I'll pass (int)id when id lies within int.MinValue and int.MaxValue, and pass the long unchanged otherwise. An out-of-range id on an int key will still fail as before. An entity whose key really is long would now receive an int and probably fail too. That is worth checking against the actual key types.

The dynamic view query creates a SqlConnection from the context's connection string. I'll instead get the provider factory from the context's connection with DbProviderFactories.GetFactory and create the connection, command and reader as DbConnection, DbCommand and DbDataReader. The connection string still comes from the live context, so the password caveat in the comment still applies. Name quoting still uses SqlCommandBuilder. Tests should cover three things. A LOB repository's base methods should hit the LOB context, and an entity added but not yet saved should be found through Find. A long id on an int key should return the entity. The view query should still return rows.